The structured list view still flickers when it is rebuilt, even though its constructor claims that background erasing is suppressed. Restoring a selection after a rebuild also often fails: when the list is refilled with fresh item objects, the item the caller asks to select is no longer found, so nothing is selected or scrolled into view. The list should redraw without erase flicker and should reselect an item that carries the same underlying data.

Right now the control turns on EnableNotifyMessage and overrides OnNotifyMessage to skip base handling when the message is WM_ERASEBKGND (0x14). That override only observes messages. It is called for notification and cannot stop a message from being processed, so the background is still erased and the list flickers. The real filter has to sit in WndProc: return early for 0x14 and pass everything else to base.WndProc. I'll keep the OnNotifyMessage override but rewrite its comment so nobody thinks it filters anything. I'll also fix the constructor comment so it points at WndProc. Together with AllPaintingInWmPaint and OptimizedDoubleBuffer, that should cover the flicker.

The selection loop matches only by reference (itemToSelect == itemLoop) and skips level-up items. After a rebuild the caller probably holds an item from the old list, so no reference ever matches. I'll also accept a match when both items share the same ItemData, compared by reference rather than by Equals so that unrelated data never collides. The null guards matter: if itemToSelect is null, reading its ItemData would throw, and if its ItemData is null, the data comparison would pick the first item whose ItemData is also null, so in neither case must it run. Level-up items stay excluded. A test should rebuild the list with new items carrying the same data objects and check that the right one is selected and made visible, and that an item with null data selects nothing.